The import test for the clipboard hatch patterns covers the "sorted by name, import the selected row" case by copying the whole body of the shared Import helper inline. The copy exists only to sort the input grid before picking a row. This duplication makes the test harder to read. Any later change to how imports are driven in tests would have to be made in two places. I want the helper itself to handle an optional sort before rows are selected. Every import step, including the sorted one, should then read as a single call.

The private static Import helper puts the Pats text on the clipboard and registers a WhenShown callback for HatchInputForm. That callback selects the given row indices in the dgvInputPats grid and clicks the named button. The helper then clicks importClipboardToolStripMenuItem on App.HKForm. The rest of the helper body lies outside the hunk I'm editing, and I assume it ends with revit.Run(). The sorted-selection check at the end of the test repeats all of this by hand. The only real difference is a call to grid.Sort on the PatName column, ascending, made before Rows[0] is selected. The helper cannot express that sort today, and that is the whole reason for the copy.

I'll add a string sortedBy parameter to the helper, placed between style and the params rows array. When it is non-null, the grid is sorted ascending by that column before the rows are selected. The order matters: row indices have to refer to positions after sorting, because that is the behaviour the test checks. I'll note this in a comment on the helper. I considered an optional trailing parameter, but params int[] rows has to come last, and a defaulted parameter ahead of it would make calls ambiguous to read. An overload would work, but one explicit argument is simpler, and null at the call sites makes it obvious that no sorting happens. I'm keeping the sort direction fixed at ascending, since that is all the test needs.

Every existing call has to pass null: btnImportSelected with row 4, btnImportMatchedUsed, btnImportMatched and btnImportUnmatched. The matched and unmatched calls pass no rows at all, so rows stays an empty array and no rows are selected, exactly as now. The inline block then becomes Import(revit, "btnImportSelected", "PatName", 0). I'll keep the explanatory comment above it and keep its assertion that the result is "Import selected: Replaced Model fill Bricks". I should check that no other test in the project calls Import with the old signature. Probably none does, but the compiler will catch any that I miss.

Behaviour should not change. Each assertion still has to pass with the same dialog text, the same offsets and the same segment values. The sorted case in particular must still replace the Bricks model fill, which proves that the sort happens before selection inside the helper.